Analytics send START_STAGE with every PLAY_GAME only for the first five stages of the classic mode. The onboarding stages now live under the beginner mode, so those early beginner plays are reported only every fifth time. Early-stage starts should be reported on every play again.

Today GetBasePlayCount returns 1 only when GlobalData.CurStageType is ModeType.classic and CurStageID is between 1 and 5 inclusive. Any other stage falls through to the larger threshold, which the comment describes as every 5th play. The tutorial checks, HintChecker, and the GameController first-level checks all now key on Qualetro.ModeType.beginner. So the first stages a new player sees are beginner stages, and the classic check probably never matches them. That drops START_STAGE events exactly where per-play tracking matters most.

The fix is to compare against ModeType.beginner, keep the inclusive 1..5 bound, and update the comment above the call. The play counter is shared across modes, so the existing carry-over behaviour stays as it is. A test should pin down three things. Beginner stages 1 and 5 return 1. Beginner stage 6 and classic stage 1 return the larger threshold. A PLAY_GAME in beginner stage 3 always sends START_STAGE.